Facturak can be started straight into one of its screens, either as "Facturak -l:user -p:password -opcion:code" or as "Facturak user password code" from a menu row. Some screens cannot do their job unless a property is set first, such as the series on xFEC130110 or SerieName and OperationID on xFED140010. The command line has no way to pass these values, so the screen opens without them. The start should accept Name=Value pairs after the option, for example "Facturak admin admin xFED140010 SerieName=CAPF OperationID=4", and set them on the screen. A name the screen does not have should be refused with a clear message rather than ignored.

Today ReadArguments returns a fixed array of three values: user, password and option. Named arguments (-l:, -p:, -opcion:) go to their slot. Unnamed ones fill the slots in order while Position is below the array length, and anything past the third is silently dropped. Start then calls OpenScreen with only Arguments(2). OpenScreen goes to CreateScreen, which creates the type with Activator.CreateInstance and either returns it as a form or hosts the user control. Nothing sets a property on the new instance, so a menu row cannot tell a screen which series or operation to work on.

I'll keep the three leading values and let ReadArguments return everything after the option as extra entries. Values becomes a list seeded with three empty strings. Named arguments are still checked first, so -l: or -p: keep working wherever they appear. Once the option slot is filled, whether by -opcion: or by the third positional argument, every further unnamed argument is appended. Before that point, positional filling works as it does now, bounded by Names.Length. The function still returns a String(), so callers that index 0 to 2 are unaffected. Start passes Arguments.Skip(3) along to OpenScreen.

OpenScreen and CreateScreen each gain a ParamArray of property strings. The existing one-argument calls, such as OpenScreen("xNOEXISTE") in the tests, still compile, and a test can write OpenScreen("xFEC130110", "Seria=CAPF") directly. I considered parsing the pairs into a dictionary up front. Keeping the raw "Name=Value" text until CreateScreen has an advantage, though: the error message can quote exactly what the user typed.

In CreateScreen, after the instance exists and before it is returned or hosted, I split each setting on the first "=" only, so a value that itself contains "=" survives. I look up the public instance property with IgnoreCase, so "serie=TXT" matches Serie. The value is trimmed and converted with CTypeDynamic to the property's type, so OperationID=4 becomes a number. If the property is missing, or the setting has no "=", I throw an ArgumentException naming the screen through ScreenName and quoting the setting. A misspelled name should stop the start loudly rather than open a screen with the wrong series. A value that cannot be converted will probably surface as the conversion's own exception, and that seems acceptable. Setting the property before the host form is built also means a user control sees its properties before it is shown.

There are edge cases. With option 0 or no option, OpenScreen returns the screens list before reaching CreateScreen, so any properties are ignored. The same happens for an unknown code, where the list reports the missing option. Unknown properties are rejected only for a real screen. Properties are set in the order given, so a repeated name takes the last value. The summaries on the module, ReadArguments, OpenScreen and CreateScreen need updating to describe the new trailing arguments.

The tests should pin down a few things. OpenScreen("xFEC130110", "Seria=CAPF") should throw an ArgumentException whose message contains "Seria=CAPF". The xFEC130110 test that built the screen with Serie set in code should instead open it through Start with "-opcion:xFEC130110" and "Serie=TXT". That proves the argument reaches the property end to end, and that the screen then saves its operation to the TXT series as before.